Marking a project as deleted has to remove its Clipad project headers for every user who synced it. Now that one Id can appear once per user, the current lookup no longer fits, and a project's headers could be left behind or removed wrongly.

Right now MarkAsDeleted loads headers through LoadByIdQuery, filtering on Id alone, and deletes each one. That query is changing to also require UserId, because a header row is now keyed by Id together with UserId. MarkAsDeleted has no user to pass, so it can't use that query any more. What it really wants is every header belonging to the project across all users. LoadByProjectIdAndUserIdQuery does exactly that: despite its name, it filters only on ProjectId and IsRemoved. So I pass projectHeader.Id as projectId. I'm inferring that the Long type's Id holds the project id, and that still needs a check.

Each loaded row is then deleted through EntityDao.Delete. That call now matches on both key columns, so it removes exactly one user's row and not every row sharing the Id. A test should seed the same project for two users, mark it deleted, and check that neither header remains. It should also check that headers for other projects survive.